Across the business services, several methods put a query result into a local variable only to return it on the next line. The noise makes these small methods harder to read. They should return the expression directly, with no change in behaviour.

In this unit service, two methods load a unit by id, including "PrimaryUnitRelations.SecondaryUnit". If the unit is missing, they return an empty list. Otherwise they build a list, store it in `result`, and return it. One lists the relations and the other projects each relation to its `SecondaryUnit`. The variable is used once and does nothing, so I return the `ToList()` expression directly.

I leave the null guard and the include path as they are. The guard is the only real logic, and an unknown id must still give an empty list, not null. The same pattern shows up in the ware group, description, menu, inventory operation and ware receipt services, and I change those the same way so they stay consistent. The behaviour does not change. A test only needs to pin the empty list for an unknown id and the projected secondary units for a known id.